The Olk11Tests test file is hard to read. Every fixture helper call is written with the full `Olk14Store.` prefix. That includes the record builder, the encoders, `Item`, `Make`, and the `Sent` and `Start` timestamps. Lines that build records turn into long walls of repeated qualifiers, and the record ids and values get lost among them. One XML doc comment also wraps awkwardly mid-phrase.

I want the tests to read compactly, with fixture helpers referenced by their short names and the doc comment wrapped cleanly. Test behaviour and assertions must not change.

Right now the test class reaches every fixture member through the `Olk14Store` type name. Examples are `Olk14Store.Make(m_strTemp)` in the constructor, `Olk14Store.Sent` and `Olk14Store.Start` in assertions, and nested calls like `Olk14Store.R(0x0D, 9, Olk14Store.Blob(Olk14Store.R(0x74, 0x7A, Olk14Store.Ascii(zone))))`. The logic is correct, but the broken-message test and the recurrence theory are nearly unreadable. The part that matters in each record, the type code, the id and the payload, is buried under the prefix.

The simplest fix is a `using static Tests.Olk14Store;` directive at the top. That brings `R`, `U32`, `U16`, `Text`, `Ascii`, `Date`, `Minutes`, `Blob`, `Item`, `Make`, `Sent` and `Start` into scope unqualified. I could instead add a short alias for the type or local wrapper methods, but either one still leaves a prefix or duplicates the helpers. `using static` gives the exact names with no new code.

Unqualified names can clash with other names in scope, so I need to check for that. Inside `Olk11Tests`, `Make`, `Item`, `Start` and `Sent` must not collide with members of the test class itself, since a class member would win over the static import. The class already has a `Scan` helper and the `Of<T>` extension, and those don't overlap. I still need to look for any other member called `Start`, `Date` or `Item` on the class or its base. `Date` is also a property of `DateTime`, but `Sent.Date` and `Start.Date` are member accesses on a value, so they don't compete with the static `Date` method.

I also need to check the imported namespaces. `TORTEZA.SysMessagingItems` contains `Status` and the item types. If anything there is named `Item` or `R`, a type name would shadow the imported method in some contexts. Method-call syntax usually resolves correctly, but compiling the project settles it.

The `Olk14Store` class sits in the same namespace, `Tests`, so the directive names it as `Tests.Olk14Store`. Its own body already calls these helpers unqualified, so nothing changes there. While I'm in the file, I'll rewrap the summary comment on `Make`, which currently breaks after "naming a missing attachment x26_6; a weekly event with time zone, attendees and attachment x29_9; a". The text stays the same; only the line breaks move.

No new test is needed, because no behaviour changes. The existing tests are the check: the full suite should compile and pass exactly as before. That covers the store-wide mail, event, note and task assertions on `Sent`, `Start`, `Sent.AddMinutes(5)`, `Start.AddHours(1)` and `Sent.AddDays(1)`, the broken-message scan, and every row of `RecurrenceKindsAndTimeZones`. If any unqualified name had bound to the wrong symbol, the build would most likely fail or an equality assertion would change, so a clean green run is the evidence I need.